In the designer's rendering, collection view flow layouts get the wrong section insets. Top, bottom and right end up taken from the wrong storyboard values, and only left is correct. Picker views also show the selection indicator exactly when the storyboard does not ask for it. Both should render the way the storyboard specifies, so the design surface matches what runs on device.

When the flow layout is built, the UIEdgeInsets constructor takes top, left, bottom, right, and the code currently feeds it maxY, minX, maxX, minY from the sectionInset element. Only left (minX) is right. Top should come from minY, bottom from maxY, and right from maxX. I'll reorder the arguments to minY, minX, maxY, maxX and update the comment to match. If the sectionInset element is missing, the empty "inset" fallback still gives zeros, so that case doesn't change. The picker bug is a flipped test: ShowSelectionIndicator is true when the showsSelectionIndicator attribute is null. It should be true when the attribute is present.

For the picker, I'm keeping the plain presence check and not parsing a boolean value, because the current code also treats the attribute as present or absent. It's still worth checking whether storyboards can carry an explicit "NO" value there. Tests should load a layout with four distinct inset values and assert each edge lands on the right side. They should also cover a picker with and without the attribute.